MELDEMEX refers to connection states and transfer types by its own names, such as Disconnected, LoggingIn, Listing and DownloadandDelete. The library's enums only expose the original names, so that code does not compile against it. Those names should resolve to the existing states and types without changing their values.

The state enum in CFtpStateChangedEventArgs currently has only NOTCONNECTED, CONNECTING (probably), CONNECTED, NOTLOGGEDIN, LOGGEDIN and IDLE. The transfer type enum has Download=1, Upload=2 and DownloadDelete=3. The MELDEMEX caller switches on its own names, so the library needs to accept them. I plan to add enum aliases whose values equal the existing members: Disconnected and Disconnecting map to NOTCONNECTED, Logging to CONNECTED, LoggingIn to NOTLOGGEDIN, and Listing, ListingItems and Response to IDLE. DownloadandDelete maps to DownloadDelete. I prefer aliases over new distinct members. New members would add states that CFtp and MeldeMex never raise, and they would shift nothing numerically.

One edge case is that aliases share values with the originals. That means a switch cannot list both an alias and its original without a duplicate-case error. Also, ToString on a value may return either name. For that reason, tests should compare enum values and never names, as the existing state assertions already do. I also want a test that pins each alias to its intended value.